When an admin-settings value fails validation, the error list has to work out which settings screen to open for it. Today it can only guess, using the error's category name and word matching against the control types. Some items land on the wrong editor, or on none. The error entry should carry the definition item that actually failed. That way the error list can find the exact editor that owns the item and only falls back to name guessing when no editor claims it.

Right now chkDefineItem runs its rules, setting shared fields such as ErrorFormatPatternValue, and returns a Boolean. When setErrorItem builds an ErrorListItem, it copies ErrorStatus, ErrorArrayPoint and ErrorFormatPatternValue from the shared fields. It takes the category from objItem's type name. Which CDefineItem failed is never recorded, so the error list only has the category name to guess the screen from.

I'll move the existing rule body into a private chkItemRules. chkDefineItem then becomes a thin wrapper that sets a shared FailedDefineItem to the item on failure and to Nothing on success. Every return path in the rules is then covered without touching each one. Clearing the field on success matters: a later passing check must not leave a stale item that a following setErrorItem could attach to the wrong entry. setErrorItem copies the field into the new DefineItem property on ErrorListItem, then resets it to Nothing so the item is handed on only once. This follows the pattern the class already uses with shared Error* fields. That pattern also means it probably isn't safe to run checks from more than one thread, as is already the case.

Elsewhere, ErrorListItem needs the DefineItem property. The error list's ToAdminType should try a reverse lookup first: it finds the control type whose GetDefineItem returns this exact item, and otherwise falls back to the current name guessing. Tests should cover several cases. After a failed check, setErrorItem stores that item. After a passing check, DefineItem is Nothing. A second setErrorItem without a new failure carries Nothing.